KeyboardButton and KeyboardTextBox should pop up an on-screen full keyboard, the way the numeric keypad controls already do, so touch users can type letters. There is currently no window to hold that keyboard, so neither control can show one.

This popup class holds an associatedControl and an appKeyboard field, and it references associatedControl_VisibleChanged, which probably already exists to hide the popup when its owner disappears. What it lacks is a way to be built around a given control and to hold a Keyboard sized to fit. I want a borderless window with no taskbar entry and manual positioning, so the owner can place it under itself. The window's ClientSize comes from the keyboard's own size, and the keyboard is docked to fill it. The popup also needs to hook the owner's VisibleChanged event.

I am deliberately leaving the Keyboard's TextBox unset. If I set it to the target, then every key would be typed twice: once by the keyboard and once by the owner. Instead, the button or text box that owns the popup reacts to each key and types it itself. For that, the owner needs access to the keyboard, so I expose it through an internal Keyboard property. The KeyboardButton also needs its bitmap assigned as its Image, or it shows nothing.

A test should check three things. First, a mouse-down on a KeyboardButton opens the popup. Second, the popup's keyboard has a null TextBox. Third, clicking the "t" key puts exactly "t" into the target.